When the terminal declines a card refund, the cashier only sees a popup and the POS still records the refund, so the till and the pinpad disagree. A declined refund should fail the operation and carry the terminal's answer code.

Right now ReturnPayment prints the receipt slip, and when returnPaymentResult.TransactionResult is not OK it logs "Failed." and shows the PropablyItsNotLastTransaction popup. Then it returns normally. The host takes a normal return as a successful refund, so the payment is removed even though the terminal refused it. The comment above that branch even says a decline does not throw. The voucher processor has the same gap around StornoBPE, so a shared fix is probably wanted there too.

I'll keep the slip printing and the popup, so the cashier still sees the declined slip and the hint. After the popup I'll throw PaymentActionFailedException with Language.AnswerCode formatted from the TransactionResult. Throwing is how the host is told to abort. Returning a flag would just be ignored. The test should check that a declined refund throws with the AnswerCode message and still prints "TRANSAZIONE NEGATA". It should also check that the last Ok popup is still shown.